Thumbnail generation in SlingShotGUI leaks a GDI bitmap handle for every image it creates. When a user browses folders with many files, GDI handles build up until drawing fails or the app crashes. The native bitmap should be released once the managed Image exists.

The thumbnail method calls GetThumbnailBitmap from ExplorerWork.dll to get an HBITMAP at 120 by 120, then returns Image.FromHbitmap(hBitmap). FromHbitmap copies the pixels into a new GDI+ bitmap but does not take ownership of the GDI handle. Nothing ever frees that handle, so each thumbnail leaks one GDI object. Windows limits GDI objects per process, so a long browsing session will reach that limit. The caller has to free the handle itself with DeleteObject from gdi32.dll, so I need a P/Invoke declaration for it.

I put the return in a try block and call DeleteObject in finally. That way the handle is freed after the copy, and also if FromHbitmap throws. The existing comment says errors go to the catch one level up, and that still works because the finally runs before the exception leaves the method.

DeleteObject on a null handle just returns false. The returned Image does not depend on the handle once it exists, so deleting the handle is fine. Still to check: the strings from StringToWChar (StringToHGlobalUni) are probably never freed either. A test should call the thumbnail method many times in a loop and check that the process GDI object count stays flat.